The fire flag on the game manager is called alt_pressed, but the shoot key is X. The doc comment has to explain the mismatch, and anyone reading the key handlers or tests is misled. The flag should be named after the key that drives it, with fire behaviour and timing unchanged.

Right now Form1's KeyDown sets gm.alt_pressed when e.KeyCode is Keys.X, and KeyUp clears it. process() then fires a player bullet when alt_pressed is set, player.fire_pause is at most zero, and boss_defeated is false. The reset code clears alt_pressed together with the space, right and left flags. The flag is set and cleared only on Keys.X, and a doc line has to say the X key drives it, so the name itself is the bug. Renaming the public field to x_pressed fixes the confusion where it starts, and that explanatory sentence can go. Keeping the name and rebinding shooting to Alt would change how the game is played, so I'm not doing that.

Because the field is public, every writer has to be renamed along with it. That covers both Form1 key handlers and the GameTests case that sets the flag before running 150 ticks and expects no bullets. Other references probably exist, and a build will surface them. The test should still show that holding the fire flag after the boss is defeated produces no bullets.